When a PCF is imported and a flange has to be taken from a custom parts spec whose flange has no FlangeThickness property, the created flange comes out wrong. In the test case, an 80 mm socket-weld flange that CS150 lacks, the custom flange defined as L=100, B=20 should be cut to L=80 and keep B=20. Instead its thickness is replaced by a meaningless value. Imported geometry has to match the spec, so the flange should keep the thickness it was defined with.

The helper that reads flange thickness from a spec port multiplies FlangeThickness by the scale when the property exists. When it is missing, it returns the port's NominalDiameter times the scale, as though that were a thickness. The part creator then writes this value into the flange's B parameter whenever the part is a flange. So a custom flange without FlangeThickness gets B overwritten with the nominal size. Its own B=20 is lost.

I plan to make the helper return 0.0 when there is no FlangeThickness, since no thickness is actually known. In the creator, B should only be assigned when the value is positive, meaning above 1e-06. That way the definition's own B survives. Guessing some other default thickness is worse than leaving the spec value alone. I still need to check other callers of that helper, because a zero return might affect anything else that relied on the nominal-diameter fallback.

The test adds a socket-weld "Flange, socket weld" with L=100,B=20 to the CustomParts Metric spec. It rewrites the PCF so the flange runs from 2000 to 2080 with an SW end and SKEY FLSO, then runs -PLANTPCFTOPIPE. It should pin down that the flange comes from CustomParts Metric and that its definition is exactly "L=80,B=20": the length is trimmed and the thickness is kept.